Barbed wire placed directly below a wall shows the wrong sprite on the host or server player: it lies flat horizontally instead of standing as a thin vertical piece. Clients get it right. Wire orientation next to walls should be identical for every player, host included.

Right now the orientation check tests whether a wall sits 0.64 above the wire, which is one tile step, or 0.64 below it. The "above" test is wrapped in a !this.gc.serverPlayer guard. On the server player the wall-above case is skipped, so the code only notices a wall below. A wire with a wall directly above it then misses the BarbedWireNS20 sprite and the collider adjustment on the host and ends up horizontal. Clients see it vertical. The comment explains the rule as "a wall or wire directly above or below", and it draws no line between host and client. I see no sign that the guard is meant to be there, so the fix is to drop it and not add any server-specific branch.

One thing still needs a look: does tileInfo.IsOverlapping behave the same on the server as on clients at the point this runs? If it does, removing the guard fully fixes it. A test should put a wall directly above a wire, and then one directly below, and check that the host gets BarbedWireNS20 and the same collider as a client in both cases.